The barcode drawing code is hard to read because many parameters, fields and private helpers carry an unexplained "_pm" suffix, such as `g_pm` and `barWidth_pm` in the `DrawBarcode` override of the EAN/UPC-style renderer. The suffix carries no meaning, clutters every call inside the method, and differs from the names used elsewhere in the library. Please give these identifiers plain, conventional names across the barcode classes. Rendered barcodes, and the public or internal API that callers use, must stay exactly as they are. This is a readability cleanup only.

This `DrawBarcode` override takes a `System.Drawing.Graphics g_pm` and a `float barWidth_pm`. It passes `g_pm` to every drawing step. `MeasureCodeText` sizes the leading digit and the check digit when `CodeTextVisible` is set. `DrawPattern` draws the first pattern and then the rest of `codeData`, and `DrawCodeText` draws the lead digit, the two five-digit groups and the check digit. `RenderSupplement` and `DrawCaption` come last. `barWidth_pm` appears once, where the caption width is worked out by subtracting `_leftMarginInPixel` and `_rightMarginInPixel`. Nothing here depends on the suffix. It is noise, and why it is there is unclear.

The need is consistency, not a bug fix. The sibling classes are getting the same cleanup. Their `DrawBarcode(Graphics g, float barWidth)`, `GetPattern(char c, bool supplement)`, `ConvertUnits(float xfactor, ...)`, fields like `upcSupplement` and `supplementLeftPad`, and the base class helper `GetCharRange` all lose the suffix. Leaving this one override as `g_pm`/`barWidth_pm` would make it the odd one out among overrides of the same member. So I rename the two parameters to `g` and `barWidth` and update every use inside the body. I could have added a local alias or renamed only the signature, but the first would add indirection and the second would not compile. A plain rename of the parameter and all its uses is the smallest honest change. I also leave the explanatory comments about module offsets (the 3-module start guard, the 42-module groups, the 47- and 45-module steps) alone. They describe arithmetic that does not change.

Edge cases are about name binding, not behaviour. I need to confirm that no local, field or property already called `g` or `barWidth` is reachable in this class or its base, so that the new parameter names neither clash with nor silently shadow something else. The locals in the body (`barLeft`, `barTop`, `pos`, `b`, `rect`, `s`, `code`, `split`, `width`, `captionTop`) don't collide. A base class member named `barWidth` would probably be shadowed, though, so that still needs a look. C# override parameter names need not match the base declaration. Still, any caller that passes named arguments such as `g_pm:` would stop compiling, so I should search for those. The base abstract declaration probably wants the same plain names too.

Beyond this file, the rest of the suffix cleanup has to land together. That covers `EAN13Graphics` fields and properties, the UPC-E-style override, `BarcodeGraphics.GetCharRange` and `defaultfont`, and whatever other renderers share the pattern. Everything has to compile as one unit, because private names and call sites move in step. XML doc comments that mention old parameter names should follow along where they exist.

Since behaviour must not change, a test should pin down rendering output. I would draw a fixed code, with and without visible code text and with each `UPCSupplement` setting, onto a bitmap of known size and DPI. Then I would assert that the pixels match a reference captured before the rename. A clean build with no new warnings covers the rest.